The admin test for industry news only checks that editing a news item's title is saved and searchable. It never checks that changing an item's category is saved. A broken category edit would go unnoticed. The test should move the item to a second category and confirm that a public search in that category finds it.

IndustryNewsIsAddedFoundAndEdited creates two categories through CategoryManager.aspx. One is throwaway, made inline with Site.Unique("资讯"), and the other is the category that gets used. The test adds "电脑降价" under the used category, opens it on the hqmod edit page, and checks that the category is preselected. It then changes the title to "电脑涨价" and confirms the public search (runkind plus keys) finds the new title in the original category. Nothing covers editing the "kind" field, so a broken category update on the edit form would pass.

The second category already exists, but its name is never kept, so I can't point to it. I'll hold its unique name in a variable, `other`, next to `category`. After the title edit I'll submit Button1 again with ("kind", other) and expect "修改成功". Then I'll search with runkind set to other and the same word, and expect "<td>电脑涨价</td>". The title must survive this edit, which probably depends on how the form helper carries the current field values across submits. Reusing the existing category avoids creating a third one. I could also check that the item is gone from the old category, but I'm leaving that out.